Getting coins by watching a video outside the shop throws an exception. The notification's video button always tries to refresh the StorePanel, even when no store is open, and the error gets logged. The reward itself still arrives. The video reward should work cleanly wherever the button appears, without errors. The menu tests should confirm this, and they should also exercise buying the same good twice in a row.

Today the video handler in NotificationPanel adds 1000 coins and saves inside the reward callback. It then refreshes the store panel outside that callback, using GetPanel("StorePanel", UILayer.Bot).Refrash() with no null check. When the button is reached outside the shop, GetPanel has nothing to return and the call throws. The callback placement also means the refresh can run before the reward lands, so even inside the shop the coin display may be stale.

I'm moving the refresh into the reward callback after SaveData, behind a null-conditional, so it only runs when the store is open. I prefer this over a try/catch or a separate "is store open" query because it is the smallest change and fixes the ordering as well.

In the menu test about this path, I'll replace the comment that accepted the logged exception. The test should still expect 4 screens and "Coins":2000 in the save, and it should now assert that "[exception]" is absent from the output. The store test should click the second good's Buy twice to cover a repeated purchase. Its existing screen assertions need to hold with that extra click.